The audit-log (bitácora) movement type is referenced under different names across the web models: ALTA, MODIFICACION, Nuevo, Modificacion, Insercion, Eliminar. The shared enumeration now uses one naming, Alta, Cambio and Baja, so these models no longer compile against it. Every audit entry for a creation or an edit should record the right movement type under that single naming.

In this file, three places build a bitácora object before calling GrabarBitacora with the session connection string. The first records a creation using EnumTipoMovimiento.ALTA. The other two record edits using EnumTipoMovimiento.MODIFICACION. One of these is written before the run update, so the entry exists even if that update fails. The enumeration those names point to has been consolidated, and the uppercase members no longer match it. I map ALTA to Alta and MODIFICACION to Cambio. Nothing else changes: the order of writes, the separate audit connection and the parsing of idUsuario all stay as they are.

I could keep alias members in the enum so callers don't have to change. That would leave the same concept under several spellings, which is what caused the drift in the first place. So I update the callers instead. The sibling models need the same treatment, including Nuevo→Alta, Insercion→Alta, Eliminar→Baja and Modificacion→Cambio. I also have to watch that the unrelated Enumeraciones.enumTipoMovimiento (Cargos/Abonos) and enumTipoSaldoLotes (Todos) renames aren't confused with this enum. A test should check that a creation stores Alta and an edit stores Cambio, and that the stored values still match what existing audit readers expect. That last point probably needs a check if they are persisted by name.